Several call sites across the codebase carry casts that add nothing, such as wrapping a lambda in an explicit Action delegate cast or casting values to the type they already have. They clutter the code and hide intent. Remove these redundant casts without changing behaviour.

In CombatEvaluator, the callback passed to CombatManager.Instance.AddPlayerFighterManually is a lambda explicitly cast to Action<AbstractFighter>. The lambda takes one parameter and increments counter. When counter reaches the expected total, it starts DelayedCombatStart. The cast is noise as long as the parameter is declared as Action<AbstractFighter> or a compatible delegate and the method has no overload that makes a bare lambda ambiguous. I still need to check the signature to confirm that. If it holds, passing the lambda directly keeps the inferred type identical, and the closure over counter is unaffected.

The same cleanup applies elsewhere. There is a Color32 cast applied to a new Color32, a Transform cast on a transform, a Transform cast on rewardsWindowAnchor, and a ResourcesManager<ResourceTypes> cast before TrySubstract. Each one is only safe if the declared type already matches, or if member resolution, including any hiding by a derived TrySubstract, picks the same method. Compiling cleanly and running one combat evaluation that starts after all fighters are ready would pin this down.